The medical-record sheet screens still read the electronic-document link through the old `NorraliaDocumentID` name and call `NorraliaDocumentDB` for the view check. The data layer now exposes that link as `MediboxDocumentID` through `MediboxDocumentDB.GetMediboxDocument_IsViewOK`. Until the screens use the new names they will not build against it, and signed-PDF viewing and the delete lock stop working. Behaviour must stay exactly the same: print shows the viewable signed document, and delete refuses sheets that already have one.

This screen for the PhieuChanTalmefenTuVong sheet touches the document link in two places. When `IsApDungBenhAnDienTu` is on, the print path reloads the record by its ID. If `NorraliaDocumentID` is above zero and `NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK` passes, it hands that ID to `mFormViewPDF_BenhAnDienTu` and returns; otherwise it falls through to the generated report. The delete path also reloads first, and if the ID is above zero it shows the "Phiếu này đã được tạo tài liệu điện tử !" toast and calls `SetData()`. The only problem is the names: the property and the DB class are now Medibox-named, so these references need to follow.

I'm treating this as a pure rename and changing no logic. That means keeping the reload before each check, the `> 0` test, the short-circuit order so the view check runs only for positive IDs, and the early return after the dialog. The other sheet screens (TuVanHuongDanGDSK, TomTatHSBA, the DanhVelveTorDuong variants) get the same substitution. I also update the comment that names the field so it stays accurate. Project-wide, I still need to search for leftover `NorraliaDocument` references in other forms, presenters, and report code, and I shouldn't assume the search comes back empty. A test should pin down three cases: a reloaded record with a positive ID and a passing view check opens the viewer; a zero ID or a failing view check prints the report; and a positive ID blocks deletion and resets the controls.